The item class list only shows top-level classes, those with two-character codes, but the total count and page size are worked out over all class rows before that narrowing. Pages come back short or empty and the total is wrong. Total and paging should count only top-level classes.

Today the method builds a `filter` list, optionally adding a match on `item_clsno` or `item_clsname` against `strClsQuery` and then permission conditions. It passes that list to `Repository.Query` with paging, which gives back `result` and `total`. Only after that does it apply `item_clsno.Length == 2` to `result`. The comment there admits the problem: total and page size apply to the unfiltered rows. A page of pageSize rows can therefore shrink to a few entries or none once child classes drop out, and the total overcounts.

The fix is to push the length condition into `filter` right after the query-text condition, so the repository counts and pages top-level rows only. I keep the later `Where` on `result`. It is redundant but harmless, and I update its comment. A test should seed mixed-length codes and check that total equals the number of two-character codes. It should also check that each page is full except the last, with and without a query string.